The battle camera does nothing today. Dragging on the board does not pan. Pinching, the mouse wheel and the zoom keys do not zoom. Asking the camera to centre on a tile or a point leaves it where it is. Scripted scenes that set the view size directly have no effect either. The camera has to follow the player's drag and zoom within the limits the touch handling defines. It should also be able to look at a given tile or point. Anything listening for zoom changes has to be told when the zoom changes. Without this the battlefield cannot be explored or framed.

Right now CameraController is only a stub. TranslateToPosition (both the Vector3 and the BaseTile overloads), MoveCamera, both ZoomCamera overloads and ZoomCameraTo all have empty bodies. zoom is a bare public float that defaults to 0, and ZoomEvent is declared but never raised. Whatever routes touch gestures into these methods therefore gets nothing back. I'm giving zoom a clear meaning: it is a multiplier on the camera's view as the scene set it up. 1 means unchanged, and smaller means closer. In Awake I record the starting orthographicSize and fieldOfView, and every zoom change scales both. That way it works whichever projection the scene uses.

For panning I take the gesture's GetCameraTranslation and scale it by zoom, so a drag feels the same at any zoom level. I apply it along the camera's right and up vectors flattened onto the ground plane. A tilted camera then slides across the board instead of diving into it. If a flattened vector is nearly zero, for example up on a camera looking exactly horizontal, I return zero instead of normalising it, which avoids a NaN.

For pinch zoom, the gesture's zoomValue is relative to the start of that gesture, not an absolute zoom. So I remember the gesture object and the zoom at the moment it first arrives. A new gesture instance, compared by reference, resets that base value. The float overload clamps the result between TouchEventHandler's maxZoomIn and maxZoomOut whenever that handler exists. ZoomCameraTo receives an absolute orthographic size from scripted scenes, so I convert it to a zoom factor by dividing by the base size. It deliberately skips the clamp so scripts can frame things freely. If the base size is not positive, it falls back to a factor of 1.

All of these go through a single SetZoom. SetZoom returns early when the value is unchanged, so listeners on ZoomEvent only hear about real changes. Otherwise it updates both camera properties and raises the event.

TranslateToPosition keeps the camera's height and orientation. It intersects the view ray with the horizontal plane at the target's height, then moves the camera so that ray passes through the point. A camera looking exactly horizontal cannot do this, so I bail out when forward.y is nearly zero. The tile overload just forwards the tile's transform position.

Tests should pin down several behaviours. A drag at zoom 2 moves the camera twice as far as at zoom 1, and the camera's height never changes while panning. A pinch series computes from the start-of-gesture zoom and respects the clamp limits. ZoomEvent fires once per real change and not at all for a repeated value. After TranslateToPosition, the forward ray hits the requested point.